The pet hatch button sends its hatch request under the wrong message type family. For every grade and payment combination (silver or gold with popcoin or ruby, and platinum with ruby), it builds an XXP_TELRERO_V41_0 hatch message. The hatch requests need to go out as the XXP_LINEPANGPANG_V41_0 versions of the same messages. Until they do, hatching a minimon from the shop may not be processed as the counterpart expects. The grade and payment choices, and the user number sent with each request, should stay exactly as they are.

Today the send path in HatchButtonController branches on _gachaGradeType and then on _gatchaPaymentType. Each branch calls MakeMessage with one of five XXP_TELRERO_V41_0_HatchPet* types: SilverCoin, SilverCash, GoldCoin, GoldCash and PlatinumCash. Each passes only "userNo" as (long)caramel.user._number. The branching is correct. The problem is only the prefix on the message type, which selects the message family the request belongs to.

The fix is to point each branch at the matching XXP_LINEPANGPANG_V41_0_HatchPet* type and leave the grade and payment logic and the arguments untouched. A lookup table keyed on grade and payment would be tidier, but that would be a restructuring beyond what is needed. The platinum branch has only a ruby case, and a grade or payment that matches no branch leaves msg unset. Both of these behave the same afterwards. The names are chosen per message, not by a blanket rule: elsewhere some messages move to LINEPANGPANG (bingo ticket, weekly mission, coupon) and others move to TELRERO (daily spin, equip pet, hatchery info, fairy tale event). So I should not assume that every V41_0 pet message follows the hatch ones. For example, EquipPetToS goes the other way. I still need to confirm that the LINEPANGPANG HatchPet types exist with a "userNo" field of the same type. I also need to check whether any response handler or HasMessage guard for hatching still names the old types and needs to change with this.

A test should build a request for each of the five grade and payment combinations and check that the message type is the LINEPANGPANG variant and that userNo carries the current user number. It should also check that an unmatched combination still produces no message.